In the Clock animation helpers, the methods that sample the paired X/Y curves name their locals `curve` and `curve1`. That hides which one drives the horizontal component and which drives the vertical one, and makes the period calculation (taken from one curve only) easy to misread or to "fix" against the wrong curve. Please give these locals names that say which axis each curve belongs to, in every method where the pair appears. Behaviour must stay exactly the same; this is a readability cleanup only.

Three methods fetch `animXCurves[animIndex]` and `animYCurves[animIndex]` into locals called `curve` and `curve1`: `AnimEvaluate`, `AnimEvaluatePeriod`, and a later method that returns the offset between the value at time 0 and the value at the wrapped time. Each builds a `Vector2` from the first curve's `Evaluate` as x and the second's as y. The two periodic methods also read the period from the last key of the first curve. The comment in `AnimEvaluatePeriod` already says the period comes from the x curve and that the y curve is assumed to share it. With the name `curve`, though, a reader has to look back at the indexer to check that claim.

I'll rename them `xCurve` and `yCurve` everywhere they appear. I'm not pulling the fetch-and-wrap logic into a shared helper, even though the third method repeats the wrapping expression from `AnimEvaluatePeriod`. That would change structure, and the goal here is only clearer names. A pure rename carries no risk of changing results. The period still comes from the x curve's final key, and the wrap expression, including how negative times and exact negative multiples map to the end, stays untouched. The early return of `Vector2.zero` in the third method also stays as it is.

The names are locals, so nothing outside these methods needs to change. The only thing to check is that no stray use of `curve` or `curve1` is left in any of the three bodies, or the code won't compile. No new test is really required. Existing tests that evaluate these methods at positive, negative and wrapped times should pass unchanged, and that is what confirms the behaviour is the same.